The host has an option that shrinks the Challenge pack so a test can make level 10 act as the last level. The Challenge pack should always have its real size, and the test should check the real last level's transition into Rush.

Today `Options` has a `Levels` field that defaults to `Scenes.ChallengeLevels`, and `--levels` can override it. That value goes into `LevelDatabase(levels)`, which sets both the Challenge pack's `levelLimit` and the number of levels it builds. The only use I know of is `TheNextLevelFollowsInThePackThenInTheLinkedPack`, which passes "--levels 11" so that level 10 becomes the end of the pack. That checks a cut-down pack, not the real boundary, and it leaves a knob that exists only for testing. I'll remove the field, the `--levels` case and the parameter, so `LevelDatabase()` always uses `ChallengeLevels`. I still need to search for any other callers or scripts that pass `--levels`.

The test then takes a level number instead of an options string. Level 10 should still show "HUD/textLevel: 12" with "moves left 10". Level 189, which the test comments as the last level, should lead to Rush's first level with "RushCounter". The unlock assertion becomes general: it checks for "challenge_" + (level + 2) + "_unlocked". That key should be in the save only for level 10, and should not appear after the last level. Levels without their own map share maps 1 to 10, so level 189 should still load.